The physical-prop check in MultiplyTargets does not build: the test for whether an identity owns a rigidbody captures the identity inside a lambda, and the compiler rejects it. It should compile with the same behaviour, so only rigidbodies whose nearest NetworkIdentity is this one count.

Right now the physics flag comes from scanning every Rigidbody under the identity, including inactive ones, and keeping those whose closest parent NetworkIdentity is the identity itself. That filter stops a rigidbody on a nested, separately networked object from marking the outer object as physical. The trouble is the predicate passed to Any refers to identity directly. My best guess is that identity is a by-reference parameter or a ref local here, which C# forbids inside an anonymous function, so the method probably no longer compiles. I still need to check the signature to confirm this.

The smallest fix is to copy identity into a plain local, self, just before the call and compare against that inside the lambda. Turning the lambda into an explicit loop would also work, but it is longer and adds nothing. Changing how identity is passed could touch callers in other files. The copy points to the same object, so the reference comparison gives the same result as before. A test should cover three cases: a rigidbody owned only by a nested child identity does not count as physical, a directly owned rigidbody does, and an inactive owned rigidbody still counts.